The base class for the platform connection and its nested listener interface have unclear names that say nothing about what they do. This makes the connection code hard to read and search. The maintainer wants the base class and its interface renamed so that their purpose, an edge service base and a connection listener, is plain at every use. Behaviour must not change.

The abstract base that forwards connection and token events to registered listeners, and that throttles RFQ sends, is called IxroTro. Its nested listener interface is IxroTroListener, and neither name explains its role. I'm renaming them to EdgeServiceBase and IConnectionListener. This is a pure rename. I'm not adding a new interface or an alias next to the old names, because callers would then see two names for one thing. The interface keeps its four members: ConnectionUp, ConnectionDown, TokenRefreshed and TokenRelinquished.

Every implementer uses explicit interface implementation, so each method header has to be requalified as well as the base-type list. In EdgeMarketDataService that means the class declaration and all four methods, and their bodies stay the same. The same edit applies to the options market data, product data, execution and EPIQ services, and to the private EdgeListener. The EdgeService property and its field change type, as do AddServiceProvider's parameter and the constructor name. Other references probably remain and still need a look. The test is a clean build plus a check that registered listeners still get ConnectionUp and ConnectionDown events.